When an order line has no delivery schedule, the SchedulePending column still reports the full ordered quantity, even after part or all of the line has been supplied. The ScheduleDate and ScheduleQuantity columns already fall back to the order's own date and quantity, but the pending figure ignores what has already gone out. Unscheduled lines should show what is actually still outstanding, capped at the ordered quantity and never below zero, the same way scheduled lines do. Both places in the script that build this figure need to behave the same.

SchedulePending is built by a CASE over s.CUM_Schedule minus the quantity already consumed, which is a.Quantity - b.PendingQuantity. If that is zero or less it returns 0. If it fits within the schedule quantity it returns that difference. Otherwise it returns the schedule quantity. The schedule columns come from s and are probably outer-joined, because the neighbouring expressions already test S.ScheduleDate and S.ScheduleQuantity for NULL and fall back to a.PendingDate and a.Quantity. When there is no schedule row, s.CUM_Schedule is NULL. Both comparisons then evaluate to unknown, and the CASE drops to ELSE, which gives a.Quantity. So an unscheduled line always shows its whole ordered quantity as pending, whatever has been delivered. That is the wrong number.

The natural fix, and the one the nearby code points to, is to treat a missing schedule as one schedule covering the whole order. I will use ISNULL(s.CUM_Schedule, a.Quantity) everywhere CUM_Schedule appears. The expression then reduces to b.PendingQuantity. It becomes 0 when nothing is outstanding, b.PendingQuantity when that fits within a.Quantity, and a.Quantity otherwise. That matches the way ScheduleQuantity already falls back to a.Quantity, so the two columns stay consistent. I could wrap the whole CASE in an outer check for a missing schedule, but that would duplicate the branching logic. Substituting the value keeps one code path for both cases. While I am at it, I will qualify the two bare CUM_Schedule references with s. That makes it clear which table they come from.

The same block appears twice, once near the start of the script and again further down, and both select into a table. Both have to change identically or the two outputs will disagree. If b.PendingQuantity itself is NULL, the result still falls through to the ELSE path as before and gives the schedule quantity. Whether b is ever missing still needs a look at the join. I am not changing that here.

A test should cover four cases for an order line with no schedule row: nothing delivered, so pending equals a.Quantity; partially delivered, so pending equals the remaining b.PendingQuantity; fully delivered, giving 0; and over-delivered, where pending is negative and the result is 0. It should also confirm that lines with schedules produce exactly the same SchedulePending values as before, in both places the figure is computed.